The scene test for a generated patient's boss run only checks that the boss room holds an objective enemy and that nothing from "APWidget" is logged after one turn. It says nothing about the rest of the run. It does not check that ordinary Husks on the way are not objectives, that the objective enemy is the patient's configured boss, that killing it completes the objective, or that the run goes on afterwards. The test should cover the whole path through the next room, and it should fail on any logged exception, not only widget errors.

Right now the test finds the index of a patient whose objective is KillBossEntity and transposes into it. It moves straight to a BOSS room, asserts that some enemy actor IsObjective, ends one turn, and then checks that the captured stderr does not contain "APWidget". That is narrow. If the boss run broke in another way, the test would still pass: a Husk in an ordinary room wrongly marked as the objective, the wrong entity standing as boss, the closure menu failing to appear, or a crash in the room after the boss. It would also miss any exception that did not happen to mention the widget.

I want to keep the Patient itself rather than just its index, so I can compare against patient.MapData.mapObjective.bossId. The test then picks a path that exercises the distinction. First it leaves into a non-boss room that contains a "Husk" and has an outgoing exit leading to a BOSS room. There it asserts that no enemy is an objective, and that FightTheRoom returns false because killing the Husks does not complete anything. It picks the room's card and leaves into the boss room. There it asserts that exactly one objective enemy exists and that its Id equals bossId. Using Single rather than Contains pins down that the boss stands alone as the objective. FightTheRoom should return true there. It then calls ButtonContinueTransposition on the objective closure menu to stay on, picks a card, and leaves into a non-boss room. Finally it ends turns until IsDeathPanelUp, so the run keeps playing past the boss.

One edge case is that the map must actually have a Husk room adjacent to the boss room. The predicate passed to LeaveTheRoom expresses this, but I should probably check how LeaveTheRoom behaves when no room matches. I am assuming FightTheRoom, PickTheRoomsCard and the EndTheTurn overload that takes a stop condition exist in the test class with those meanings. If any is missing it needs writing, and I still need to look at each one.

The log check widens to "Exception" so that any exception logged anywhere along the run fails the test. The test name and comment change to describe the full scenario.